The ship view's Show and the buff lookup NGetBuff are moving to explicit arguments with no hidden defaults. This unit screen must build against the new signatures and keep its current behaviour: the same ship preview, and the same attack and armor factors shown in the stats.

This screen currently calls _shipView.Show(unitId) when a unit is selected. It also calls User.Buffs.NGetBuff with only a boost type and an empty unit id to get attackFactor (AttackMultiplier) and armorFactor (HullArmorMultiplier). Both calls rely on whatever the callee fills in for the argument they leave out. Once those signatures require that argument, the calls stop compiling. I could bring back an overload or keep an optional parameter. But the point of the refactor is that every caller states its intent. So I pass false to Show and 0 to both NGetBuff calls. I take these to be the values the calls got implicitly before, but I still need to check them against the method definitions. I must not silently change the preview mode or the buff result.

The same update is needed at other call sites, for example the speed bonus in the fleet send screen, which also passes 0. Any remaining callers of these methods still need a look. A test should show that the attack and armor factors and the preview state for a selected unit match the values from before.